The profit and loss by department report has no test showing that a department's own costs land under that department, below gross profit, and reduce net profit. Without that check a regression in department grouping or totals could go unnoticed. We want a test that confirms departmental costs are placed and totalled correctly.

This is test-only work. The fixture already builds a budget with a costs section, and the existing tests read report views through the `Row` and `Periods` helpers. I want to add a "North" department to that costs section with `AddDepartment`. Under the department I add its own costs section with one record, "North rent", set to 30 for every period. On the annual view of the ProfitAndLossByDepartment report, the "North costs" row should have the "North" row as its parent, through ParentRowNum and RowNum. North's total should be −360, which is 30 over twelve months shown as a cost.

Gross profit should stay at 720, so department costs sit below gross profit and do not change it. Net profit should be 720 − 360. I take the 720 figure from what the fixture probably produces, and I need to check it before relying on it. I build the department through the model API rather than putting it in the shared fixture, so the other tests keep their expected figures.